In Pwn-the-Tool, hitting a mole with a hammer does nothing. The hammer isn't used up, the mole isn't hurt or removed, and the score never changes, so the game can't be played. A hammer landing on a mole should damage it by the hammer's weight and then break. The mole should go down only if that blow is at least as large as its health. Combine soldiers should need a hammer three times the smallest, and super soldiers five times. A downed villain should cry out and add the mole score; a downed friend should cost the same amount.

Today CMole has empty bodies for Destroyed, IHitSomething and TakeDamage. TakeDamage never sets a return value, so it always reports False. A hammer that reaches a mole gets no response from it, nothing is flagged for removal, and IncrementScore is never called. The game loop, spawning and rendering all run, but the one interaction the game is built around is missing.

The game already describes the damage: hammer n does n times a base amount and carries it in m_mass. So in IHitSomething I react only when the other party is an interacting object and is not Nothing. I pass victim.m_mass into my own TakeDamage as collision damage, then call victim.Destroyed so the hammer breaks whether or not the blow counted. TakeDamage is a threshold check, not a running subtraction: anything at or above Health destroys the mole, and anything smaller leaves it exactly as it was. This keeps the rule "the right hammer or nothing" and avoids chipping damage across several light hits. DAMAGE_INSULT is excluded so non-physical damage can never down a mole. Destroyed sets Health to 0, sets m_BRemoveMe, plays DeathSound, and then uses IsBadGuy to pick between adding and subtracting sk_watermelon_score through g_BaseForm.m_activeGame.

Toughness depends on the body type, so I scale Health at the point where the new body is chosen and the mole starts MovingUp: CombineSoldier gets three times the value and CombineSuperSoldier five times. One thing still needs a look: this multiplies whatever Health holds at that moment. m_lastMoleBody suggests mole objects may be reset and reused, so I need to confirm Health goes back to its base value before this runs. Otherwise soldiers would get tougher with every respawn.

A test driven through the real game should establish a few cases. Hammer 1 downs a plain mole but not a soldier. Hammer 3 downs a soldier, and a super soldier needs hammer 5. The hammer is removed after every hit, including one that does no damage. A villain raises the score by sk_watermelon_score and a friend lowers it by the same amount. Insult damage never removes a mole, whatever the amount.